On narrower screens the ship can sit in Betzy's path while the boss enters. Touching it there should cost health, as it does now, but must not cut the entry short. Betzy should finish its way in and settle in its normal spot.

When Betzy collides with the player, the handler applies TakeDamage(20) and then always sets state to Returning and resets elapsedStateTime, whatever state Betzy is in. That is meant to end a charge early. During the entry, though, it knocks Betzy out of its entry, and the return starts from chargeDestination, so the boss can jump. I'll apply the state switch only when state is Charging, and keep the damage unconditional. Separately, once chargeDelay passes the timer is never reset, so a charge is rolled every frame until one succeeds. I'll reset elapsedStateTime on each roll so that there is one roll per delay.

With that reset, a chargeChance below 1 would make the existing tests wait extra delays, so the test setup should force chargeChance to 1. The new test gives a huge delay and spawn chance 0, places the ship at (9, 1) in the entry path, and waits for health to drop. It then checks that Betzy is still past x 9, ends near x 6.28, and leaves health at 0.8.